Several scripts carry casts that do nothing: Instantiate results cast to GameObject, an int from Random.Range cast to int, and a component cast to bool. They add noise and set off redundant-cast warnings. Remove them and leave the spawning and pooling behaviour unchanged.

In Spawner, Random.Range is called with two int arguments, so the int overload already returns an int. The (int) cast adds nothing, and the existing comment about the maximum being excluded still holds. The generic Instantiate returns the same type it is given. Because gm is a GameObject, the (GameObject) cast on the result is redundant too. The same pattern turns up in BossWeapon, BasicEnemyBehavior, DummyTarget, EnemyInstantiateSpawner, EnemyPoolController, BossScript and CapitalShip. BossWeapon also has a (bool) cast on firethis, which is redundant because of Unity's implicit bool conversion on objects.

I'm only dropping the casts. I'm not restructuring anything, so the overloads resolve as before. One thing to check per call site: the generic overload returns a GameObject only when the argument's static type is GameObject. If a field were typed as Object, dropping the cast would break compilation. So each projectile field, and pfToLoad, needs its declared type confirmed. The Resources.Load cast stays because that call returns Object. A compile check is enough here, along with making sure that spawned prefab indices still fall within 0..count-1.